The start keeps its data in two places. Readable inputs such as rows.json, accounts.json and the account file sit in a fixed data folder next to the program. Generated output (template blobs, game.log, the engine folders) goes to a separate run folder named in the settings. Copying `account` across only on first start is fragile. Wanted: one folder, named in the settings, that holds the inputs and everything the start writes there.

Today Data.Write takes two folders. It reads rows.json from the data folder and writes the db_template blobs under run/Assets through db_loader.saveProto. It then copies `account` from data into run, but only if the file is not already there, because the game rewrites it. The caller builds `run` from settings.run and sets the working directory and Application.dataPath/persistentDataPath under it. It sets `data` to a fixed start/data path.

I want a single folder. Settings gets a `data` field in place of `run`, and the caller resolves it relative to the settings file. That becomes the working folder, and the editor already reads `account` from the working folder. Since the game's own account file now lives where it is read, the copy step goes away. Data.Write drops its run parameter and writes Assets/ beside rows.json. The game rewriting `account` now changes the data folder itself, which I accept.

Settings files that still name `run` need updating. The code relies on Data.Write creating Assets itself and on the caller creating the Data and Persistent subfolders under the data folder.

A test should check that the blobs appear under <data>/Assets and that game.log lands in the data folder.